The TP643PageNo script for TP64_3 stores a true/false value in a field that is meant to hold a page number. The field should hold the incremented page number when TP643Yes is set, and 0 otherwise, so that page numbering across instances works.

Right now TP64_3_TP643PageNo_Script reads the previous instance's TP643PageNo into v1 and TP643Yes into v3. It computes v2 as the incremented number, then assigns ToBool(v2) && v3, which is a bool, back into TP643PageNo for the current multiple. The number is lost. The next instance's GetPrevious then reads a boolean as its base, so the numbering never climbs. The fix keeps the same condition but chooses the value: v2 when the condition holds, otherwise (decimal)0. The doc comment needs updating to say 0 instead of false.

The edge cases stay as they are. If TP643Yes is false, the result is 0. If the previous value is -1, v2 is zero, ToBool is false, and the result is 0. A test should run several instances with TP643Yes true and check the stored values are 1, 2, 3 as decimals. It should also check that a false TP643Yes stores 0 and that the next instance starts again from that 0.